The job contracts under Sensors.Contracts.Jobs, including ReadNameplate, are probably now declared as containing classes rather than namespaces. The Edwin sensor code that reads the nameplate needs to resolve those contract types again, so the solution builds and nameplate reading behaves as before.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.ReadNameplate as a namespace so that the contract's request and result types can be used by their short names. If ReadNameplate is now a type that nests those members, which I should confirm in the contracts project, a plain using directive on it no longer compiles. The fix is `using static` on the same name, which brings the nested types into scope. The code that uses them then needs no edits. I prefer this to writing ReadNameplate.X at every use site or adding one alias per nested type, because those touch many more lines for no behavioural gain.

The same edit is needed in every consumer of a job contract. That covers the CoMo, PumpSensor, SmartSensor and EcmDrive jobs and the use cases for ReadNameplate, Authenticate, WriteTime, SelfTest and the other contracts. One risk is a clash: if a file static-imports two contracts that each nest a type with the same name, short names become ambiguous. Here only ReadNameplate is imported from the jobs contracts, so that should be fine, though files that import several contracts need a look. The existing JobParameter alias in another file should still resolve against a type. The real check is a clean build, plus a nameplate-read test showing unchanged results.